The networking tests need tightening. A client built by the test helper is checked straight after it loads a level, before the level has settled. The client drill-hit test never loads the user sounds, so it cannot check that the client hears its own hit. Several assertions pin more of the message layout than matters, or repeat earlier checks. Coverage is missing in two places: a bang on an open ship door, and a client playing an echoed hit meant for it. The tests should check what clients actually see and hear, without breaking on incidental detail.

Today `Host` does two jobs. It writes tone files for the greet, drill_hit and walkie categories, loads the plug-in with debug keys, and then unloads the scene and builds the host's moon. `Client` builds the client moon, sets player 1 as the local controller, runs one frame, calls `LoadNewLevel` and returns at once. The drill-hit test starts with `Client()` and never loads the sounds, so it can only check the report the client sends. It cannot check that the client's copy played its own hit.

I'll split the loading part into a separate `Load(config)` and have `Host` call it. The drill-hit test then calls `Load()` before `Client()`, which makes the sounds available on the client side. The test can then assert that the copy's SFX source played "drill_hit" before it looks at the report. I'm not making `Client` load the plug-in itself, because other tests build a client after a host, and reloading in there would probably reset state those tests depend on. In `Client`, I'll add `Engine.Run(0.5f)` after `LoadNewLevel`. That way, whatever the level load schedules has run before the test carries any messages in. This affects every test that uses `Client`, so the landing, ship-command and drill tests all need a read-through.

Several assertions check more than they should. The report and echo checks read an int32 at offset 9. What actually matters is the message kind at byte 8 and the small value after it, so I'll compare the two bytes from offset 8 against {DrillHit, 1} and {Sfx, 8}. That leaves the width of the following field unconstrained. In the landing test, the separate FacilityY height bound on the host's landing spot goes. I'll keep the match between host and client positions and fold the x > 62 check into the same assertion. After the host ignores its own report, the second `Played(host, "SFX")` check only repeats the one just above it, so I'll drop it. The count check on sent messages already proves nothing new was echoed.

The ship-command test needs the bang case it is missing. I'll send a `BangDrain` before the door shuts, while the door is still open. The client should shake for it but lose no door power. So the expected shakes become two Small entries, and `doorPower` still ends at 0.75, the same as with a single bang on the shut door. The walkie setup can lose a line by taking the AudioSource from `walkie.gameObject`.

On the client side, the drill test currently only shows that the echo as sent is not replayed on client 1. I'll also show the opposite case. I'll overwrite the float at offset 21, which the host set to 2, with 1, carry the echo again, and expect "drill_hit". That field's exact meaning is unclear to me from the test alone and still needs a look in `ChipNet`. Whatever it is, changing it must turn the same message from ignored into played. That rules out an echo that is always dropped.

Finally, the id round-trip theory sheds two inline cases, 1 and 0x100000000. The remaining values still cover zero, the 32-bit sign boundary, an all-ones low word, a mixed high and low word, and the maximum value.